When the gold button's promo notification is started more than once, the earlier looping animation keeps running alongside the new one, and the button can end up stuck at an odd scale or rotation. A looping tween may also outlive the button once the button is destroyed. Restarting the promo should give one clean animation, and nothing should keep running after the button is gone.

StartPromoNotification currently builds a new goldButtonSequence every call, with infinite yoyo loops and AutoKill(false), and simply overwrites the field. Any earlier sequence is never killed, so repeated calls, for example from CheckForGoldPromo when GameManager.UpdateStorePacks fires, stack looping tweens on the same transform. Because the sequence never auto-kills, nothing tears it down when the component is destroyed either. The fix is to kill the existing sequence before creating a new one. Killing it mid-animation can leave the transform partway through a scale or rotation, so I reset localScale to one and localRotation to identity right after the kill. I am assuming those are the button's rest values; that needs checking.

I also add OnDestroy to kill the sequence and null the field. OnDisable only unsubscribes from events, and pausing the tween there would change behaviour I don't need to touch. Wherever the promo animation gets stopped elsewhere probably needs a look too, to make sure it handles an already-killed sequence. A test should call StartPromoNotification twice and confirm only one sequence animates and the transform starts from identity. It should also destroy the button and confirm the tween is no longer alive.